The Philadelphia local W-2 ID entered on the Local W-2 ID page never reaches the company's local W-2 info in the output. The local ID should follow the mapped local tax code, so the exported file carries the ID the user typed in.

The wizard builds its local W-2 mappings by joining gslmapping to GSLOCALIDS on the company and on LOCALITY equal to gslocaltax. The ID page does not store IDs under our local tax code, though. It keys each ID by the state plus the reporting jurisdiction that the tax-code service assigns to that code. So the join never matches for a code like PC880000, the ID comes back empty, and the later loop skips every mapping whose LocalW2ID is "".

I plan to read the company's IDs into a dictionary keyed by state and locality. Then I fetch the service mappings by GSLocalTaxCode and look each gs code up under its State and its ReportingJurisdiction, or its LocalCode when there is no jurisdiction. Extending the SQL join would not work, because the join key comes from the service. I also need to handle codes the service doesn't return, and codes with no entered ID, by leaving the ID empty.

The test extends the Philadelphia scenario. It asserts that CompanyLocalW2Info carries LocalW2ID "PHL-4417", and that the existing local withholding and filings assertions still hold.